Reading the settings row leaks database resources. The data reader is never disposed, and if converting a stored value throws, the connection and command stay open too. Settings reads should release everything on every exit so the database isn't left held open.

Right now the settings read opens a SQLiteConnection, builds a SQLiteCommand and runs ExecuteReader. It disposes the command and closes and disposes the connection only at the end of the method, and it never disposes the reader at all. If one of the conversions while reading the row throws, the method exits before that cleanup runs. The connection, command and reader are then left for the finalizer, which can keep the database busy for later writes. The same leak is being fixed in the other managers.

I'm turning all three into using declarations rather than wrapping the body in a try/finally or nested using blocks. That keeps the body at its current indentation and still disposes in reverse order: reader, then command, then connection. I'll keep the explicit cleanup at the end and add reader.Dispose() in front of it. On the normal path, everything is released at the same point as before. The extra Dispose calls at scope end should be harmless, since disposing twice is probably a no-op, but that's worth checking. A test should seed a settings value that fails conversion, confirm the read throws, and then confirm that a write to the database still succeeds. A normal read should still return the same values.